When a ship sails onto a road node of type CheckPointHead, it stops instead of behaving like it does on an ordinary road tile. Ships should pass through checkpoint head nodes exactly as they pass through normal nodes: walk, swap cells and reset their state. Otherwise sailing stalls at checkpoints.

SailingCmd switches on nextRoadCellModel.roadNodeModel.roadNodeType in three places. The first starts the walk animation through shipView.Walk with the ship's exit side and clears shipMoveOver and nextRoadMoveOver. The second swaps the ship and road cells through Engine.Instance.SwapCell. The third resets the item z-order and calls ResetCellState. Each switch has a Normal case, plus special cases such as Destination, but none handles CheckPointHead. So that node type probably falls through to a default or to no branch, and the ship never walks, swaps or resets there.

For sailing, a checkpoint head should act exactly like a normal tile. The simplest fix is to stack a CheckPointHead case label onto the Normal case in all three switches, which keeps the three steps in step with each other. Writing separate branches would copy the code and could drift. I still need to check whether another part of the code is meant to react to checkpoints. A test should sail a ship across a CheckPointHead node and confirm that it moves on to the next cell.